The genre-selection button script carries some clumsy, roundabout code. It registers itself with the genre manager by looking up its own component on its own GameObject, even though it already holds a reference to itself. It also reads the first-run flag from PlayerPrefs by declaring a zero-initialised local and then overwriting it on a separate line. Nothing is broken, but this noise makes the script harder to read. The same patterns recur across the UI scripts. The cleanup should leave behaviour exactly as it is now.

In Start, each GenreClick compares its parent's name against objParent1 through objParent6 and writes itself into one slot of GenreManager's listGenre. Any parent that matches none of them goes to slot 6. Every branch stores gameObject.GetComponent<GenreClick>(). Inside the component that call simply returns the caller, so `this` is the same reference without the lookup. It could return a different instance only if two GenreClick components sat on the same object, and I don't think the project relies on that. Later, the click handler declares `int savedFirstRun = 0`, then assigns PlayerPrefs.GetInt("savedFirstRun") on its own line, and that line is also mis-indented.

I'm keeping the if/else chain and the slot mapping as they are. A lookup table would tidy it up further, but it would also change how unmatched parents fall through to slot 6, and this pass is meant to be purely mechanical. The first-run read becomes a single declaration with the initializer. The existing comment still holds, because GetInt already returns 0 when the key is missing.

The same idioms show up in sibling scripts. GenreList, PopupGameOverController, MenuController, PopupStageController and the option and settings controllers all have self-GetComponent calls, split first-run reads, `== true` comparisons, ternaries that return true/false, and assignments buried inside SetBool arguments. I'll clean those up together so the codebase stays consistent. A quick check should confirm that each listGenre slot still ends up holding the right button after Start. It should also confirm that the first-run branch fires only when the key is absent or zero.